Importing customer classes from an uploaded Excel sheet can leave the database half-filled. When a row fails partway through, the rows before it are already saved, and the user sees nothing because the error is quietly dropped. An import should either save every row or none of them, and when it fails the page should tell the user why.

Right now Page_Load opens the ODBC connection on every request, postbacks included, even when no import happens. The upload handler then builds an insert query for each spreadsheet row and runs each one straight on that connection. Every insert commits by itself. If the fifth row has bad data, rows one to four stay in the table and the rest are skipped. The catch block only calls ex.Message.ToString() and throws the result away, so the user gets no feedback. I move conn.Open() into the try block of the upload handler and begin an OdbcTransaction right after it. Each OdbcCommand gets created with conn and trans, and I commit once after the row loop ends, inside the branch that handles a valid extension. Opening the connection only where it is used also keeps the connection handling inside the method that needs it.

In the catch block I write ex.Message to lblErrorMsg. I still have to check that the finally block closes conn. If it does, closing a connection with an open transaction should drop the uncommitted inserts, but an explicit trans.Rollback() there, guarded against trans being null, would make the behaviour clearer. If the file has an unsupported extension, nothing is committed, and the finally block's cleanup probably handles that case. A test should import a sheet with a bad row in the middle and confirm that no rows were saved and that lblErrorMsg shows the error. It should also confirm that a clean sheet saves every row.